Under Mono, finding which control really has the keyboard focus inside the main form's docked panels fails. The lookup returns the last dock shown instead of the focused control, so focus-dependent actions act on the wrong target. It should find the truly focused control on every platform.

Today pGetCurrentControlInsidePanels takes a ContainerControl and follows ActiveControl downward. At each level it casts the active control to ContainerControl and recurses, and once the cast fails it returns that ActiveControl. This relies on each nested container keeping its ActiveControl accurate. Under Mono the ActiveControl chain of the docks stops at the last dock shown, so the walk ends at the wrong place.

I'll stop relying on ActiveControl and use ContainsFocus instead. The parameter widens to Control. I loop over ParentPanel.Controls, pick the first child whose ContainsFocus is true, and recurse into it. If the recursion returns Nothing, meaning no grandchild holds focus, that child is the answer. If no child contains focus, the function returns Nothing.

Callers that passed a ContainerControl still compile. They should still be checked for how they handle Nothing, and for any dependence on the old return value when ActiveControl pointed at a non-container. A test should confirm that the deepest focused control is found when several docks have been shown, on both .NET and Mono.